When reading OBD-II Mode 9 replies over RP1210, the wait for an item ends as soon as a read finds nothing queued, even though the read window is still open. Replies from slower ECMs, or from ECMs answering after the first one, are then missed. Reading should keep going for the whole configured window.

Right now, after sending a request, the loop sets TimeToQuit from Obd2Session.iNumSecsForOBDIIRead and calls pRP1210_ReadMessage over and over. When lRes comes back 0, it breaks out and the next item is requested. The read call is passed 0 as its last argument, which is probably a non-blocking read, so a 0 result most likely just means nothing has arrived yet. That makes the time window almost meaningless: one empty poll ends the wait before any ECM has had time to answer, and replies from further ECMs are lost. The comment above the loop even says several ECMs can reply to one request.

My fix is to treat 0 as "try again" with continue, so that an empty read no longer ends the wait and the time check at the top of the loop does. I will also update both comments to match. Negative driver codes keep their handling, where only 142 aborts. A busy-poll until the deadline costs some CPU, and I should check whether a short sleep is needed. A test should show that a reply arriving after several empty reads is still captured, and that the loop stops at TimeToQuit.